Several server behaviours have no regression tests, so a change could quietly break them. I want tests that check each one. The empty-image cleanup should drop product photo records whose file is missing from disk and keep those whose file exists. A product whose save fails should be refused with a bad request and not stored. A bulk price change should pass the new price to group items that follow the product. A provider statement should open with the earlier active payments and close with the period's payments. Ready-product pages should count every row and keep the requested order.

The test class already works through a shared fixture. It calls controllers with `fixture.Call`, seeds entities with `fixture.Services.Add` and `AddProduct`, and reads back through `fixture.Services.Db`. Each test carries a `_tag` so its rows stay apart from other tests sharing the database. I plan to keep to those helpers and add one test per behaviour at the end of the class. No production code needs to change. The point is to pin down what `ProductController`, `ProviderController` and `ReadyProductWarehouseController` already promise. If any of these tests fails, that is a real finding to look into, not something to bend the test around.

For `ClearEmptyImages` the key is to have both cases at once. One `ProductPhoto` points at a file I write under the web root's `img` folder. The other points at a path that does not exist. After the cleanup I query only those two ids and expect exactly the kept one. This checks both halves of the rule, and other rows in the shared table cannot affect it. I resolve `WebRootPath` from `IWebHostEnvironment` and build the path the same way the photo path is formed, so the test follows the controller's own mapping. I still need to confirm that the `img` folder exists in the test web root, or the write will throw.

For a failing `CreateProduct` I need a save that really fails, not one rejected by validation. A `ProductCategoryId` of `int.MaxValue` should break the foreign key. I fill in `PrintersIds` and `ProductComboItemsId` with empty arrays so the controller does not fault on nulls before it reaches the save. The test asserts a `BadRequestObjectResult` and that no product with that title is stored. The second check matters because an error result alone would not catch a half-written record.

The bulk price test sets up a `ProductGroupItem` with `SynchronizeWithCurrentProduct` set. It calls `UpdateRangeProduct` with `ChangePrice` and a new price, then reads the item's `Price` back from the database. A sibling case with synchronisation off would also be worth adding. For now the positive path is the one most likely to regress.

The provider statement test is the one most sensitive to dates. Two payments of 40 and 25 go in ten days back, and one of 10 goes in today. Then the 25 is cancelled, found through its `AccountTransaction` by provider id and amount. The period runs from yesterday to tomorrow. The expected `BalanceBefore` is -40: only the active earlier payment counts, not the cancelled one. `Credit` is 10 and `BalanceAfter` is -50. I compare the three values as one tuple so a failure shows all of them together. The account starts with enough balance that none of the payments should be refused on funds.

For paging I create a fresh category marked `InSale` and three ready products, last updated one, three and two days ago. I ask for page 1 with size 2 and "date_asc". `ItemsCount` must be 3, which catches a count taken after the page is cut. The items must be B then C, oldest first, which catches a sort applied after paging or dropped altogether. Scoping by the new category keeps the count exact even in a shared database.